When a document's field values are captured and then restored, the range battery values come back only when exactly one was captured. If two or more are captured, none of them are restored and they stay changed. Every captured range value should be restored, just as the list fields already are.

The restore step walks keyListInt with a loop, looks up each key through (doc.Root as INode).GetField, casts the result to IListField and writes the saved value back. The range values in keyListDouble are handled differently. A guard on Count == 1 means only keyListDouble[0] is ever restored. When two or more battery ranges are captured, all of them are skipped. That looks like an assumption that only one battery range exists, and it no longer holds.

The fix is to restore the doubles the same way as the ints: loop over keyListDouble and, for each entry, cast the field to IRangeField and assign the stored value. When Count is zero the loop does nothing, so the old "skip" case still behaves. When Count is one the result is the same as before. As with the list fields, a missing key or a failed cast would leave the variable null, and the write would then fail. A test should capture several range fields, change their values, run the restore, and check that each one holds its original value.